Each message class hashes its repeated fields and maps in its own way in GetHashCode. Some are order-sensitive, some XOR, some skip nulls, some start from a different seed. I want one shared content-based hashing for collections, so that messages that are Equals always hash alike and behaviour is uniform.

Here the path list is folded with a running pathHash * 31 plus each point's hash, with null points counting as zero, and the result is XORed into hash. Other message classes repeat this idea with small differences. Some XOR elements in, which ignores order and makes duplicates cancel. Some skip nulls, one seeds at 17, and maps XOR key with value. That drift makes the code hard to check against Equals, and it invites more variants. I'd rather route every repeated field and map through one helper, protobuf.Comparator.GetHashCode, and XOR its result in like any other field.

I still need to confirm that the helper handles null elements, empty lists and map entries, and that it agrees with how Equals compares these fields, probably order-sensitive for lists. Hash values will change, so anything that stores them needs a look. A test should check that two messages with equal path contents hash the same, and that null points do not throw.